The static Show helper on StartApplicationErrorMessageBox uses vague parameter names: parent, title, description, directInstallUrl, directInstallText and analytics. They don't say what each argument means, and analytics doesn't match the Ixnevia naming used elsewhere. Give them descriptive names without changing what the dialog does.

Today Show takes parent, options, title, description, directInstallUrl, directInstallText and analytics. It passes them straight to the StartApplicationErrorMessageBox constructor with an empty string in the fourth slot, then calls ShowDialog with the parent if one is given and without an owner otherwise. The names are the problem. "title" and "description" read like page metadata rather than a caption and message. "directInstallUrl" and "directInstallText" hide that one is the installer download link and the other is the text of an optional link button. "analytics" doesn't say it's an IxneviaInstallerAnalytics. The surrounding code is already moving from Overwolf to Ixnevia names, for example _ixneviaInstaller in InstallerWindowBase.

I'll rename the parameters to parentWindow, caption, message, installerDownloadLink, optionalLinkButtonText and ixneviaInstallerAnalytics, and keep their order, types and defaults. Positional callers don't change behaviour. Callers that use named arguments will break at compile time, so those call sites probably need a look. A test should confirm that the null-parent path still uses the owner-less ShowDialog.